Opening a bitmap that cannot be parsed, or that the WPF decoder rejects, currently flips the window into a half-loaded state. The menus get enabled and the title changes before anything has been checked. Instead, a bad file should show a message and leave whatever was previously open untouched.

Today OpenBmpFile enables mi_convert and mi_save and sets the window title first. Only after that does it construct a new Bitmap straight into bmpObj. If the constructor throws, the UI already claims a file is loaded, and bmpObj may be left inconsistent. The same happens if a later WPF decode of bmpData fails.

I want to do all the risky work up front, into a local variable. That means building the Bitmap and also running a BmpBitmapDecoder over a MemoryStream of its bmpData with OnLoad, so the decoder actually reads the data now. Any exception from either step gets shown in a MessageBox titled "BitmapAnalyzer", and the method returns before touching the menus, the title or bmpObj. Once both steps pass, I assign the local to bmpObj and the rest continues as before.

This matters more now because the Bitmap class is being changed to address rows from bfOffBits and to place the palette after the real biSize. That means files with trailing bytes or V4 headers should load. Files the decoder still refuses need a clean failure path.

Catching Exception broadly is deliberate, since parse errors can surface as several exception types. The accompanying tests cover padded and V4-header files at the Bitmap level. The UI path probably still needs a manual check with a corrupt file.